On Linux under Mono, the machine command of PriteRenSps (started with /cmd m) lets the user pick a Bank file in an Open dialog and creates a MACHINE record from it. That record should be named after the file, so Bank1.xml gives a machine called Bank1, and it should take the machine defaults stored in the program's settings, such as an extra-03 value of "Bench 3". Today neither seems to hold reliably on Linux. The name and the defaults should come out right, and an end-to-end test should prove it through the real dialog.

clsMachine splits a file name at the last backslash and the last dot, using InStrRev on "\" for the position P. Under Mono the Open dialog returns a path like /home/…/banks/Bank1.xml, which has no backslash. P is then 0, so everything before the extension counts as the file name. The machine probably ends up named with the whole directory path instead of Bank1. The fix I want is small. P becomes the larger of the last backslash and the last slash, and everything else in the routine stays as it is. I'll also update the doc comment so it says "backslash or slash".

I could swap the routine for Path.GetFileNameWithoutExtension and its relatives. But this routine has its own rules that callers may rely on: the path gets no trailing separator, empty or blank input returns False with all three parts empty, and a dot before the last separator is not an extension. Taking the max of the two positions keeps all of that. It also handles mixed separators, and the existing check that an extension's dot comes after P still catches "/a.b/c".

The second half is the defaults. MelneNorSettings keeps values in a Dictionary keyed by plain, case-sensitive strings. A key spelled one way when it is written and another way when it is read, for example MachineDefaultMachineExtra03 against a differently cased lookup, probably returns nothing. Then the default never reaches the record. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes lookups everywhere at once, so I don't have to hunt down each spelling. I still need to check whether any code stores two keys that differ only in case. Those keys would now collide.

The test has to go through the real dialog, because the path the dialog returns is the thing that breaks. So RunProgram gets an optional file to type. It waits for a window whose name is exactly "Open" using xdotool search --sync, wrapped in a 30-second timeout so a missing dialog can't hang the run. After a 1-second sleep it types the name into the focused name box and presses Return. After that it still waits up to 60 seconds for the process to exit, as before. Callers that pass no file behave the same as now.

The test itself copies the NcData10 template to CAMMAN's standard database location and writes the DcCnn connection into Camman.xml. It creates a banks folder holding Bank1.xml and writes PluginExePriteRenSps.xml with MachineInitDir pointing at that folder and MachineDefaultMachineExtra03 set to "Bench 3". It then runs the machine command and types Bank1.xml into the dialog. The assertion pins down exactly one MACHINE row, with Machine "Bank1" and Machineextra03 "Bench 3". That covers the forward-slash split and the settings lookup together.